When a user clicks Finish, the spreadsheet export overwrites their saved QuitSmokPunch02 answers with "完成". The user's actual answers are lost. The exported sheet should still show "完成" for each filled entry, but the saved answers should stay as the user wrote them.

Right now ChangeFormat assigns data.QuitSmokPunch02 straight from UserGameData.UserSaveData.QuitSmokPunch02. That makes it the same array, not a copy. The loop that follows replaces each filled entry with "完成" for export, so it also writes into the user's save data. Anything that reads the answers after Finish then sees "完成" instead of the user's text. The fix is to give data a clone of the array before marking it. I prefer that over building a separate "完成" array because the marking loop itself stays as it is. A plain shallow clone is enough because the elements are strings.

The Finish flow test should set one entry, such as QuitSmokPunch02[1] = "✔". It should then check two things: that the exported row contains a cell reading "完成", and that the saved entry still reads "✔" afterwards. Both assertions matter. The first shows the marking still happens. The second shows the save data is no longer changed by the export.